After reloading a save, completing a quest can complete or remove the wrong one. That happens when the quests' stored indices no longer match their positions in the saved list. New quests can also reuse an index an open quest already holds. Each quest row should always complete exactly its own quest.

When saved quests are rebuilt, each UI row's _questIndex is set to the loop position i rather than the saved QuestItemData._questIndex. The existing comment admits the two can differ. Since completeQuest looks quests up by that index, a row can resolve to another quest, or to none. Newly created quests also take i directly. So after completions and reloads, two open quests can share an index, and the lookup then hits the first match instead of the intended one.

The fix is to make the stored index the single identity. Rebuilt rows copy questItem._questIndex. New quests advance i until no entry in Game.current.questItems holds it, so each index is unique among open quests. I prefer this to renumbering the whole saved list on load, which would churn save data. I still need to check that completeQuest matches on _questIndex and not on list position. A test should complete a middle quest, reload, complete another, and add a new quest. It should then check that each row removes only its own quest and that no index is duplicated.